The mouse-down message filter in the shell's message handling switches on raw hex literals such as 0xa1 and 0x0201, with comments naming the messages. These are hard to read and easy to get wrong. The cases should name the messages directly, and behaviour must stay exactly the same.

Right now the switch on m.Msg lists six bare numbers: 0xa1, 0xa4 and 0xa7 for the non-client left, right and middle button-down messages, and 0x0201, 0x0204 and 0x0207 for the client-area ones. Each of these falls through to EvaluateMessageFilterMouseDown. The meaning of each case lives only in a trailing comment, so a typo in a literal would go unnoticed. A project-level WindowMessages enum is probably the natural place to get named values. Using it instead of local constants keeps one source of truth. Because m.Msg is an int and C# case labels must be constants of the switch type, each member needs an explicit (int) cast.

I still need to check that WindowMessages actually defines WM_NCLBUTTONDOWN, WM_NCRBUTTONDOWN, WM_NCMBUTTONDOWN, WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_MBUTTONDOWN, and that their values are exactly the six literals here. If they are, the same six messages reach EvaluateMessageFilterMouseDown as before. A test only needs to confirm that each of these messages still triggers the evaluation and that other messages, such as button-up messages, do not.